When a File Context's file has been confirmed as moved or renamed, the app recognises the new location for the current session. It does not record the new path in the Context's durable evidence. After a restart, or on later matching, the Context still points at the old path and the same continuity work has to happen again. The newly proven path should be persisted for that Context. Persisting must not block the UI, must not pile up duplicate writes for the same Context, and must keep the old evidence if the write fails.

Today the coordinator keeps per-Context state in `_contexts`, and each entry's `FileEvidence` is what matching and relinking rely on. File continuity (§6.7.3) can prove that a Context's file now lives at a different path. That proof isn't written back anywhere durable, so the stored evidence goes stale. I want a private helper that takes the Context id and the new `FileIdentitySnapshot`, writes it through `_attachments.TryUpdateFileEvidenceAsync`, and on success updates the in-memory `_contexts` entry with `info with { FileEvidence = newEvidence }`.

The write is storage I/O, so I run it on `Task.Run` and hop back with `RunOnUi` for anything that touches `_contexts`. That keeps the dictionary mutations on the UI thread. The attachments call returns a bool, so a false result should leave memory unchanged. An exception is logged and, like a false result, leaves the previous evidence in place. I'd rather keep stale-but-valid evidence than record a path the store doesn't hold. To avoid overlapping writes when continuity fires repeatedly, I guard with `_pendingEvidenceUpdates`, a set checked and added to on the calling thread. If an update for that Context is already in flight, the call returns early. The set entry is always cleared on the UI thread, including after failure, so a later path fix can try again. Re-reading `_contexts` inside the UI callback matters because the Context may have been removed meanwhile.

The call sites in the continuity path still need wiring, and `_pendingEvidenceUpdates` needs declaring as a field. While here I'm also passing the `UpdateContextRecoveryActions` arguments positionally, which doesn't change the values passed. Tests should pin down four things. A successful write updates in-memory evidence. A failed or throwing write leaves it untouched, and a throwing write logs. A second call while one is in flight is ignored. After completion, a new call writes again.